In the receipt search dialog, the KeyDown handler on the document number box is named `KutuTakip` ("box tracking"), but all it does is start a search when Enter is pressed. The name misleads anyone reading the dialog. It should say what the handler does, with behavior unchanged.

In FisBulDialog, the constructor subscribes `_belgeNo.KeyDown` to a private method called `KutuTakip`. That method checks whether the key is Enter and, if so, fires `BulAsync()` without awaiting it. The name suggests some ongoing monitoring of the text box, which the method does not do. A reader has to open it to find out that it is just "search on Enter". I'm renaming it to `EnterIleBul` ("find with Enter") so the subscription line in the constructor explains itself.

This is a pure rename. The method stays private and keeps its `(object?, KeyEventArgs)` signature. The only reference is the event subscription, so that line and the declaration are all that change. No other file uses it. I'm not adding anything else, such as marking the key event as handled or awaiting the call, because that would change behavior. No new test is needed. Pressing Enter in the document number box should still trigger a search exactly as before.